The report data source no longer compiles. The enums it depends on have been renamed across the codebase. The literal kinds are now more specific: Branch, WebUrl, Title, IssueKey, Login, Email, DisplayName, UserId, ServerUrl and FilePath. The pull request and issue states are now PullRequestState and IssueState. The report collector still uses the old names everywhere. It should be brought in line so the project builds again. Each collected value has to keep the same meaning it had before, so that redaction and the report summary counts behave exactly as they did.

The report data source gathers literal values from the database and tags each one with a ReportLiteralKind. The sources are repositories, worktrees, branches, ticket refs, integration accounts, pull requests and their comments, assigned issues and their ancestors, inbox pull requests with their reviews, comments and events, and folder session repo links. It also computes summary counts. The counts filter pull requests on PrState.Open or PrState.Draft and assigned issues on ProviderIssueState.Open. The enum members and types it names have been renamed elsewhere in the codebase. For example, InboxPrReason.CreatedByMe became Mine, and other code already filters on PullRequestState.Merged and PullRequestState.Closed. So this file is now out of step and won't build.

The fix is a faithful rename, not a reclassification. The old kinds are mostly generic, like Url and Text, or carry a prefix, like AccountLogin. Each maps to one new name that reads more specifically. BranchName becomes Branch. Url becomes WebUrl. Text becomes Title. ExternalId becomes IssueKey. RelativePath becomes FilePath. ProviderUrl becomes ServerUrl. AccountLogin, AccountEmail, AccountDisplayName and AccountId become Login, Email, DisplayName and UserId. RepositoryPath, WorktreePath, RepositoryName, RepositoryUrl, RemoteName and Command keep their names, so those calls stay as they are.

I considered whether the new, more specific names mean some values should now be split more finely. Every value currently tagged Text is a title: worktree source issue titles, ticket titles, pull request titles and issue or ancestor titles. So Title fits all of them. Every Url value is a browser link to an issue, pull request or cloud session, so WebUrl fits. ExternalId was used only for ticket and issue identifiers, and IssueKey matches that. AccountId was used for both the signed-in account's external id and author, actor and terminal-actor external ids. UserId covers both. Splitting any of these further would change report output, and this change is meant only to keep the build green. So I keep the mapping one-to-one.

A few spots need a careful check. The ParentExternalId on an issue and the ExternalId on each ancestor become IssueKey, the same as the issue's own id. Comment file paths and SourceRelativePath become FilePath. The inbox event BranchName selector is a property name on the entity and is not renamed. Only its kind argument changes. Ancestors can still be null on older rows, and the null-coalescing loop is untouched. The AddDistinctAsync calls keep their selectors and ordering keys. Only the kind argument changes in each.

In the summary, the open pull request count becomes PullRequestState.Open or PullRequestState.Draft. The open issue count becomes IssueState.Open. The counting logic itself stays the same, including the harness worktree predicate and the unretired inbox filter. I should probably also check whether any other consumers of ReportLiteralKind still use the old names, such as the redaction mapping or the placeholder labels. If those labels come from the enum names, the report text will change from one label to another. That needs a look, and any snapshot-style tests would need updating.

A test should pin down the kind assigned to each source field. For example, a pull request title should map to Title, an issue external id to IssueKey, the account email to Email, and a comment file path to FilePath. The summary counts also need coverage: draft plus open pull requests are counted, merged and closed ones are not, and only issues with IssueState.Open are counted.